The RoofVent coil tests (RH, RC and RHC) each run every unit type twice, once on the panel's default input and once on a second input, and make the same assertions both times. The second pass adds nothing about the coils. It doubles the calculation work and leaves it unclear what the second input is for. I want the coil tests to check heating and cooling on the default input only, and the second input to be exercised where its difference matters: R keeping a second airflow within the unit's range. Then a failure points at one clear cause.

Today RH_HeatsWithEveryCoil, RC_HeatsAndCoolsWithOneCoil and RHC_HeatsAndCoolsWithTwoCoils each build an array from Input(type) and SecondInput(type) and loop over it. For each input they call Calculate over the full list of type codes and assert the same things: positive Heizleistung, supply air warmer after the coil than after heat recovery, blow-out height in range, positive sensible cooling, and so on. RH also compares lstResults(4) against lstResults(3), the D coil against the C coil of the 9 size, and it does this on each input. These are statements about the coils and the keys the grid and data sheet read. None of them depends on which input is used.

The need is about focus and cost. The second input is there to reach a different operating point, and the class summary should say what it really tests: R limits a second airflow to the unit's range. That behaviour belongs in a test of its own. Sending all coil types through it again only repeats CFCalculate for every code and asserts nothing new. It also makes a failure harder to read, because you first have to work out which loop pass broke. The ProcessVent tests are being reshaped the same way. There the second input is checked once, on its own, for what it changes: the -AH type suffix and the 0.3 glycol share. That matches the direction here.

I could turn each test into an xUnit Theory with the input as a parameter. That keeps the duplicate coverage and only makes it look tidier, so I am not doing it. I am also not moving the coil assertions onto the second input. The default input is what the overview grid shows first, so it is the more meaningful baseline. I am dropping the outer loop and calling Calculate directly on Input(type). The per-result assertions and the keys passed in, KEYS_COMMON, KEYS_COOLING and the Wasserinhalt keys, stay exactly as they are.

Edge cases. The RH coil comparison indexes into the result list by position, so it depends on arstrGtyp keeping RH-9C--RX and RH-9D--RX at positions 3 and 4. That ordering does not change. With a single input, the comparison is made once, outside the per-result loop. If the bigger coil only beat the smaller one on the second input, this change would hide that. The physical claim should hold at any sensible airflow, though, and the default input is the one worth pinning.

Other work. SecondInput probably still has a caller in the R test that checks airflow limiting, so it should stay. I need to look at that test and confirm it really covers the clamping, since it now carries the second input's coverage alone. The class summary needs rewording to say the types calculate on the default input and that R is the test for the second airflow. The ProcessVent and tree-path test files are being reworked alongside this, and they should be reviewed together for consistency.

After the change, each coil test should pin down that every listed type calculates on the default input, exposes the required keys, and gives heating and, where the type cools, cooling with the right sign and direction. RH should also still show that the D coil out-heats the C coil. The second input's distinct effect should be asserted once, in the R test, not smeared across the coil tests.